Two problems show up in the client network session. First, the disconnected state is shared by every session. Creating any new session resets it, and disconnecting one session makes all the others look disconnected too. This breaks setups that hold more than one connection. Second, outgoing packets can be corrupted or mixed together. The send buffer goes back to the pool while the asynchronous write may still be reading from it. Each session should track its own connection state, and each sent packet should go out intact.

Right now mDisconnected is a static long. Its own comment says it is shared by every Session instance: constructing a session clears it for everyone, and any disconnect marks all sessions disconnected. The fix for that part is simple. I make the field an instance field and rewrite the comment so it says the state is per session. Any static code that reads the flag would stop compiling, so that shows up at build time. I still need to check that the interlocked or read sites don't depend on the shared behaviour.

The send path is the subtler problem. Inside the send routine, a buffer is popped from SocketBufferPool in a using block, filled with the length header and payload, and passed straight to BeginWrite. The using block ends right after BeginWrite returns, but the write may still be reading the buffer at that point. Once the buffer is back in the pool, another send can pop it and overwrite it. I considered disposing the buffer inside the OnSend and OnSend_Return callbacks instead. That would mean passing the buffer through the async state and handling every failure path, and ReturnPacket completions go through a separate callback. A plain copy is easier to reason about.

So after TailIndex is final, I copy exactly TailIndex bytes into a new array. Both the ReturnPacket branch and the normal branch write from that array, using its length. The pooled buffer can then be released safely when the block ends. The cost is one allocation per send. A test should run concurrent sends, check that the bytes received match each serialized packet, and check that disconnecting one session leaves a second session connected.